When a replay recreates an object from its recorded id, the side it is assigned to can come out as something other than player or enemy. Replayed objects should always belong to either the enemy or the player, so that replays reproduce the original battle's sides faithfully.

At present, GetRelationOfExistentationID simply forwards to GetTeam(id) and returns whatever relation it yields. The replay uses this to decide which side an object it creates from a recorded id belongs to. GetTeam can probably return relations other than ENEMY_SIDE and PLAYER_SIDE, such as a neutral or unknown value for ids outside the ranges it recognizes. Going by how GenerateObjectUniqueId hands out ids, enemy ids lie above the enemy's seed and everything else is the player's. So for replay purposes, any id that GetTeam does not report as ENEMY_SIDE should be treated as PLAYER_SIDE.

I'd rather collapse the result in this wrapper than change GetTeam itself, because other callers probably depend on GetTeam's finer distinctions. I'll add a short comment explaining the id layout this relies on. A test should generate ids with GenerateObjectUniqueId for each team and check that only enemy ids map to ENEMY_SIDE. It should also feed in an id that GetTeam doesn't classify as either side and confirm it comes back as PLAYER_SIDE. The replay callers are worth a look, to check that none of them expect a third relation value.